Each time the smart data type configuration dialog is opened from this widget, the dialog is left undisposed after it closes. Opening it repeatedly leaves window handles and other resources lingering until finalization. The dialog should be released as soon as the user finishes with it, whichever way it closes.

ShowConfigurationDialog gets a SmartDataTypeConfigurationDialog from SmartDataTypeUtils.GetConfigurationDialog, sets ReadOnly from whether w_comboBoxType is enabled, and shows it modally. On any result other than OK it returns early. On OK it assigns dlg.ConfigurationValues to m_configurationValues. It never calls Dispose. A form shown with ShowDialog is not disposed when it closes, so each call leaves a live dialog behind for the finalizer.

I'll wrap the dialog's lifetime in a using block so it is disposed on both the early return and the normal path, and also if an exception is thrown. A try/finally would work too, but using is shorter. ConfigurationValues is read before disposal, so that is fine. It's worth checking that GetConfigurationDialog always returns a new instance and never a cached or shared one. If it returned a shared one, disposing it here would break the next call. A test could open the dialog, cancel, and confirm it is disposed. It could also accept and confirm both that it is disposed and that the values are kept.